The main window can be started in verify mode, where its verify button is enabled, but there is no working verification behind that button. A user who picks a signed file and an output name gets no check of the signature, no view of who signed it or when, and no way to recover the document inside. I want the verify button to check its inputs and then verify the signature against our trusted root certificates. When the signature is valid, it should show the signer details in the verification window. It should write the enclosed document to the chosen output file only when the user accepts it there.

Today the main form signs files through a routine that creates a `KartImzaP11Class`, reads `SignaxSet.ini` through `TSignaXSettings`, and frees both when it finishes. The verify button, `BitBtn4`, is enabled in verify mode, but the form probably has no click handler for it, so verification is missing end to end. Everything it needs is already at hand: the card object, the settings, `DM1.SertifikaList` holding the root certificate entries, and the separate `frmImzaDogrula` window.

I'll split the work in two. The click handler only guards the inputs, in the order a user would fix them. First, an empty `Edit1` gets a message and focus back on `Edit1`. Second, a path in `Edit1` that `FileExists` rejects gets a message and the same focus. Third, an empty `Edit2` gets a message and focus on `Edit2`. Only when all three pass does it call the verification routine, which keeps that routine free of UI validation.

The verification routine follows the signing code's shape so the two stay alike. It clears `MesajKonsol` and logs the file name. It then loads every root certificate from the `crt\` folder next to the executable. A line starting with "N" loads with `kokSertifikaDosyadanYukle`, a line starting with "B" loads with the Base64 variant, and the file name is taken from position 3 onward. A failure to load a certificate doesn't abort. It is only logged as a general load error, because an unusable root should surface as an invalid signature rather than block the attempt.

The signed file is read whole into bytes and passed as the signature to `imzaTekBasinaDogrula_VarInp`, the same way `imzayiAl_VarOut` hands a signature over when signing. If the result isn't `DOGRULAMA_SONUCU_IMZA_GECERLI`, I log the code and stop: no window opens and nothing is written. If it is valid, I fill DM1's verification fields: the two file names, signer name, e-mail, root name, usage, serial number and creation time. `imzaOCSPSonucu` is set to 999 and replaced with a real OCSP query only when `Ay.OCSPAktif` is set, so the window can tell the user that OCSP is off.

I could write the document straight away. Instead I set `DogrulamaSonuc` to 0, show the window modally inside try/finally so it is always freed, and call `imzadanOrijinalVeriyiDosyayaYaz` only if the window left `DogrulamaSonuc` at 1. That way closing the window, or any path that doesn't accept, leaves `Edit2`'s file untouched. The write result is logged either way. At the end, `bellekTemizle` runs and the card and settings are freed.

Several things outside this file need a look. DM1 must carry all these fields with matching types. `frmImzaDogrula` has to read them and set `DogrulamaSonuc`. `BitBtn4`'s OnClick must be wired to the new handler in the form definition.

Tests should cover:
- each of the three guard messages;
- a valid signed file where accepting the window writes the original content to `Edit2`, and closing it writes nothing;
- an invalid or tampered file, where no window appears and the reason code is logged;
- OCSP off producing 999;
- the console lines for signer, root name and creation time.